The base window in the MelnoFen library cannot tell its host when its content changes, and it keeps no record of who was logged in when it opened. Hosts such as the new extension page containers need both, so they can refresh themselves and apply per-user behaviour.

Today this window class has a Cancel event, an AllowCancellation property that toggles _buttonCancel on the UI thread, a Progress property and an empty virtual Select(object). Nothing signals that the displayed content has changed. The new page pieces, TemplatePluginControlContext and ControlExtensionContextContainer, already communicate through Changed events. A window hosting them would therefore have no matching event to pass on. I am adding a public Changed event with a protected virtual OnChanged, following the same pattern as Cancel, so subclasses can raise it or hook in. I use the null-conditional invoke because the event often has no subscribers.

For the user, I am adding a CurrentUser property with a private setter and a public SetCurrentUser. Making the setter public would invite changes at any time, while a setter method makes the assignment an explicit step for whoever opens the window. The property's doc says it is the user logged in when the window opened, so it is a snapshot. It stays null until someone sets it. The code that opens windows probably needs to call SetCurrentUser, and I still need to check that. Tests should confirm that OnChanged fires Changed exactly once with EventArgs.Empty, that it does not throw when nobody has subscribed, and that SetCurrentUser stores the user.